Every call that reaches a shared manager (EventHandlerHUD, GameManager, SoundManager, and in other scripts FadeInOut, GAManager, MenuManager) spells out the generic base, as in SingeltonBase<EventHandlerHUD>.Instance. Long lines such as the speed-bar updates in the collision handling become hard to read, and every call site is tied to the base class and its misspelled name. I want these calls to reach each manager's instance through the manager's own class name, across all affected scripts. Gameplay must stay exactly the same: speed penalties, speed-bar fill, sounds and coroutines.

In the collision handler, each obstacle branch reads and writes through SingeltonBase<EventHandlerHUD>.Instance several times in a row. That covers the JumpObstacle hit, the WaterPatch splash and the TreeHurdles hit. The code compares translateSpeed with originalSpeed, clamps it against fastBtnSpeed, sets speedBar.fillAmount, stops the running bar coroutine and starts a new SpeedBarFactorController. It also calls SingeltonBase<GameManager>.Instance.ChangeState for the hit and splash sounds. On leaving water it calls SingeltonBase<SoundManager>.Instance for the run or walk sound. The logic is fine. The problem is the noise: the generic base name takes up most of each line and hides the arithmetic.

The managers probably derive from SingeltonBase of themselves, so the static Instance is inherited. C# resolves an inherited static member through the derived type name, so EventHandlerHUD.Instance should bind to the same member as SingeltonBase<EventHandlerHUD>.Instance. That makes this a pure spelling change at the call sites. I still need to check each type, because the shorter form depends on that inheritance. If any of these classes declares its own static Instance, the short form would bind to that member and the call would change meaning. If a class does not inherit the base at all, the short form would not compile. So I'll look at each manager's declaration before switching its calls.

I also considered two alternatives. The first is renaming the misspelled base class, but that touches the base itself and every subclass declaration, which is a wider change than needed here. The second is what the repeated lookups suggest: caching EventHandlerHUD.Instance in a local at the top of each branch. That would shorten the code even more, but it changes how often the Instance getter runs. If the getter does lazy lookup or creation, that could matter. I'll keep one getter call per original call, so behavior stays identical.

The same rewrite applies elsewhere. Loading calls FadeInOut twice in a fixed order (fade to 0, then to 1), stops the run, walk and fast-run sounds, and switches to GAMEPLAY. BuyPopUpController logs to GAManager, calls MenuManager.SwitchNextMenu and changes GameManager state. RateUsContoller logs a rating event. Each of these gets the same rewrite and nothing else, and the existing comments stay as they are. I'll also search the project for any remaining SingeltonBase< uses in call sites, so the style ends up consistent.

Edge cases mostly concern bounds that must not drift. For a jump obstacle or a tree, if translateSpeed is strictly above originalSpeed, speed snaps to originalSpeed and the bar goes to 0.5. Otherwise a jump obstacle takes off 1 and clamps to 2..fastBtnSpeed. A tree takes off 2 and clamps to 0..fastBtnSpeed. Water takes off 2 when above originalSpeed and 1 otherwise, clamped to 2..fastBtnSpeed, followed by the redundant 0..fastBtnSpeed clamp. The collided flag, Invoke("setCollided", 1f) and the object being untagged after a hit must all stay where they are.

A test should first confirm that the project compiles with every manager reached through its own name. Then, for a fixed originalSpeed and fastBtnSpeed, it should check that each obstacle type produces the same translateSpeed and speedBar.fillAmount as before. That means inputs both above and at or below originalSpeed, including speeds near the lower clamp. It should also check that the right sound state is requested and that only one SpeedBarFactorController runs after repeated hits.